When a client is picked for a trámite, the editor shows only the client's name, and the client's INE front photo never appears. Picking a client should also load that client's full record, so the editor can show the photo straight away, without reopening.

Today the picker's Editor(id) sets Tabla.Tramites.idCliente and nombreCliente from the grid row, raises Globales.actualizarNombre_Cliente, and closes with OK. Nothing loads the client itself, so Tabla.Cliente still holds whatever was there before, probably nothing. The trámite editor probably draws its picture box (imgFoto) from the client's img_ine_frente. It then has no image for a freshly chosen client. The fix is to call ClienteController.getCliente(id) alongside setting the id. I prefer this to having the editor fetch the client on its own refresh, because the picker is the point where the choice happens. I still need to check that the editor's refresh really reads from Tabla.Cliente and loads the photo there.

A test should create a client and upload a known image as its INE front. It should then pick that client through the selector. Finally it should wait for imgFoto to show that image at the expected size and colour.